In GameManager, the code that applies perk effects to the Jesus and Judas character models, and the coroutine that waits for the loading screen to disappear, check Unity objects with explicit `(bool)` casts such as `(bool)LevelManager.jesus_model` and `while ((bool)load)`. These casts are noisy and unidiomatic for Unity code, and they make the intent harder to read. The checks should use the plain implicit truthiness form that Unity objects already support. Perk application, the health and power relic bonuses, and the wait for the loading screen must behave exactly as they do today.

Today the perk loop sends each perk key to `_model_jesus`, to `_model_judas`, or to both. A key containing "_js" goes to Jesus only, with the suffix stripped. A key containing "_jd" goes to Judas only. Any other key goes to both. Each branch first checks the matching `LevelManager` model with a `(bool)` cast. The relic perks "perk_relic_more_health" and "perk_relic_more_power" use the same guard before scaling "health" and "power.damage_mult" by 1.25f. Later, a coroutine calls `load.Disappear()` and spins on `while ((bool)load)` until the object is gone, then unloads unused assets.

I expect these to be Unity objects. If so, Unity's implicit bool conversion already returns false for null and for destroyed objects, and the explicit cast calls that same conversion. Dropping the cast then changes nothing at runtime, including the destroyed-but-not-null case the loading loop depends on. That is the thing I must not break. Replacing the casts with `!= null` or with `?.` would be a poor choice. `?.` skips Unity's overloaded equality and would treat a destroyed `load` as alive, so the loop would never end. The implicit form is the one that keeps the lifetime check.

Before editing, I need to confirm that `LevelManager.jesus_model`, `LevelManager.judas_model` and `load` really are `UnityEngine.Object` subclasses. If one were a plain C# type with its own operator, the cast-free form would still compile but could mean something different. Other files probably carry the same pattern and are being cleaned up alongside this one. There is little for a test to cover beyond regression checks. Perks should still reach each model only when that model exists. The relic multipliers should still apply. The loading coroutine should still exit once `load` is destroyed.